In the Fourier plot element, the method that draws the ordinate label keeps its text position in a local variable named `ordpont`. The name looks like a typo and is hard to read. It should get a clear, correctly spelled name so the labeling code is easier to follow and maintain. What gets drawn, and where, must not change.

Right now, when `Ordinate` is set, the method builds the formatted ordinate text. It works out a paper position at the top of the Y axis. If the axis is not logarithmic, that position goes through `FormplotHelper.PerformErrorScaling` on a `DirPoint`. If it is logarithmic, it comes from a plain `Point3D` plus `Vector3D`. The method then shifts the position right by 1.0 plus half the text width and up by 2.0 plus the text height, and draws the text there. All of this passes through a local called `ordpont`, which reads like a misspelling of "ordinate point". I am renaming it to `ordinatePoint`, which matches the `ordVariable` naming next to it.

This is a pure rename of a local in a single method, so no callers or other files depend on it. I keep the ternary, the offsets and the `DrawText` call exactly as they are, so the output is identical for both log and linear axes. There is no new behavior for a test to pin down. An existing rendering check, if there is one, should just keep passing, and the build confirms that every use of the old name was caught.